Clicking a part's checkbox in the browser tree does not reliably hide the part, and the checkbox shown can drift from the node's real visibility state. A click should toggle based on the node's actual state, hide the part, and let Undo show it again.

In the header's OnClick, the next state is computed from the header's own mCheckState. That field is a cached copy. When the node's check state changes elsewhere, such as through ChangeNodesCheckState, Undo, or the initial state of a placed part, the copy probably goes stale. A click can then compute the same state the node already has, and nothing visibly happens. The node itself, mTreeNode.CheckState, is the source of truth. I'll compute the toggle from it and still route the change through Tree.ChangeNodesCheckState when the node has a tree. I'm not removing the header's state, because the header still uses it to draw the box.

To keep the drawn box honest, the node's Draw will sync mTreeNodeHeader.CheckState from its own CheckState before drawing the header, and only when the two differ. A test should place a part and expand the model root and its parent. It should then assert the header reads Checked, click the header where it is actually drawn, and check the occurrence's Visibility trait is false. After Undo, the trait should be true again.